The assay import code in this file is hard to read because many locals carry opaque names: src_jc, tme, b3, BP, a3, unith3, attrNameval2, attrNameval3, obtemp, propColCt3, discut, node1/node2/node3, test1, temp, and b1. A reader has to trace each one to learn what it holds, which slows review and makes mistakes likely when the spreadsheet parsing is changed. The goal is local names that say what each value is, such as the scanned cell text, a serial date, an index into the unit text, or the original column count. Behaviour must stay exactly the same.

The parsing methods scan spreadsheet cells and build XML nodes, and most of the scratch variables have names that say nothing about their contents. In the header scan, src_jc holds the upper-cased text of a cell and is tested for "SOURCE OF SAMPLE", "CRUDE DATA", "HYDROCARBON" and "ASSAY SUMMARY". In the sample-date branch, tme holds a spreadsheet serial number that goes to DateTime.FromOADate. In the component loop, tme again holds a ppm reading that is divided by 10000. Nearby, b3, BP and a3 are the positions of "%", "PPM" and the first space in the combined name-plus-unit text. The same name meaning two different things, and single-letter codes for positions, is what makes this code tiring to read.

I want to rename locals only, giving each one a name that states its role. The comments already describe what the values are, so the names can follow those comments: cellText, serialDate, ppm, percentIndex, ppmIndex, spaceIndex. In the gravity block, unith3, attrNameval2 and attrNameval3 are empty strings passed as Unit, ParameterValue and ParameterUnit, so gravityUnit, gravityParamValue and gravityParamUnit fit. obtemp holds the value cell read at gencol + 2 or gencol + 1 depending on the format, so valueCell fits. In CutsParser and CutsParser2, propColCt3 keeps the count as it was on entry so that cutInfoCt advances by the original width, and originalPropColCt says exactly that. The comment that names the variable has to be updated at the same time.

DistNodeGen benefits the most. node1, node2 and node3 are the DistillationInput element, the Cut element and the DistPoint element. discut records whether a Cut with the name "Dist" plus the count already exists, test1 is the XPath to that cut, and temp is the child being checked. Renaming these to distInputNode, distCutNode, distPointNode, cutExists, cutPath and childCut turns the append sequence at the end into something that reads as the structure it builds. In CutPropNameCheck, b1 becomes found.

I am not changing control flow, conditions or string literals, even where the code invites it. For example, the loop that sets cutExists could stop early, and DistNodeGen re-appends existing nodes. Both are behaviour questions, and mixing them into a rename would hide them in review. Every rename is confined to a single method body, and none of the names is a field, parameter or public member. Because of that, nothing outside these methods can depend on them, and method signatures stay the same. I do need to check that each new name does not clash with an existing local or field in the same scope. For instance, ppm and valueCell must not already be declared in those methods, and the parameter named propColCt must still be read by the new variable.

One thing needs care. The two variables named tme are in different branches and stay separate after the rename, as serialDate and ppm, so neither can capture the other. Each use site must be updated together with its declaration, including the out arguments to Double.TryParse, or the build will fail. The compiler will catch any reference I miss.

For testing, the existing import behaviour should come out byte-identical. A useful check runs a known assay workbook through the importer before and after the rename and compares the XML it produces. That comparison should cover the SampleDate value, the ppm-to-wt% conversion (250 becomes 0.025), the Dist cut numbering across several sheets, and the DistPoint children of a reused cut.